The player's skill loadout defaults to four entries, but the action bar has six slots. Any player set up outside the scene builder ends up with a loadout that is too short. The component's own default should match the action bar, so that every player gets six loadout entries no matter how it was created.

Right now PlayerCasting declares _skillLoadout with a default of four entries. The scene builder patches over this by assigning a fresh six-element ScriptableSkill array, with a comment saying it is one per action-bar slot. So the correct size only lives in the builder. A player built or added any other way gets the four-entry default, and code that indexes the loadout by action-bar slot would probably go out of bounds on the last two slots. That needs a look in the casting and UI code.

I'd rather fix the source than keep the override. I'll change the field initializer to six and drop the builder assignment, since it would just repeat the same value. One caveat: Unity serializes the field, so prefabs or scenes that already saved a four-length array keep it. Those probably need checking or re-saving. A test should build a player and assert that _skillLoadout has length six with all entries null.